The touch-screen tests cover many J40 order-screen buttons but not 份量 (edit quantity/price, the frmItemQty dialog). Nothing checks its rules: on a line already sent to the kitchen the quantity must stay locked even when number-pad keys are pressed, while a new price typed after touching the price box is kept along with the reason the audit log asks for. On a line not yet sent, the pad must set the quantity. We want an end-to-end test that drives the dialog the way a waiter does and confirms the stored order lines hold the expected quantity, unit price and amount.

The test class already has helpers for this: Touch.Send puts a product on a table and returns the order id. OnTable opens the table's screen. Answer handles a dialog that a button press raises. Touch, Press and Field drive controls by name, and Scalar reads the database. J40i has a test next to where this one goes. For J40g I need a scenario that runs through the dialog the way staff use it, not one that calls the form's logic directly. The locking rule lives in how the pad routes keys, so only real touches exercise it.

The plan is to send Fish and Chips to table 4, reopen it and click the first row of lvwSalesOrder so btnEditItemQty acts on the sent line. In frmItemQty I touch "2" and assert that txtNewQuantity still reads "1", which is the lock. Then I click txtNewPrice, clear it with "←" (capped at eight presses so a stuck field can't spin forever), type 12, press OK, and answer the AuditLog prompt that raises with a short reason. Next I add Fried Rice from Mains, which is unsent. Touching "2" there should set its quantity. Then btnSendOrder. Because the two buttons are named btnOK and btnOk, I probably need to match their casing exactly.

The assertions go to SalesOrderDetail joined to Product by name for this order id. For each line I format Quantity, UnitPrice and SalesAmount with "0.##" so decimal scale doesn't matter. I expect "1 12 12" for the fish and "2 10.5 21" for the rice. The 10.5 is assumed to be the seeded price and still needs checking. A finally block calls Touch.Clear("4"), because an open order left behind would reseat the table and break other tests on either database.